When I route an input into the echo canceller, noise suppressor, auto-mixer, feedback canceller or the AEC's remote reference in the simple mixer views, the choice lasts only for the session and never reaches the device. The same goes for sending the output of the TEL, AFC, ANS, AEC or AM blocks to analog or Dante outputs. The device has parameters for this routing, so these settings should read from and write to it like the main matrix does. They should survive a reload and stay in step across every view that shows them.

MixerStore is the shared source for all the simple mixer views. Right now only crosspoints with both input and output below 32 map onto the device's Mixer param, and the AEC and ANS levels and bypasses map onto their own params. Every other routing value sits in a session dictionary keyed by a name. Block feeds use "Ext" + block + "." + input. Crosspoints from the extended inputs 32–38 use "Mix" and "Gain" keys. The AEC view's remote-reference rows use their own names, "Aec.Remote" and "Aec.DanteRemote". Because the views lock each other through these shared objects, they stay consistent, but none of it reaches the device.

The device's vertex carries an "AecAnsMixer" entry in DspParamDic that holds two Mixer params. I read the first as the feed matrix, where the row is the block (0 AFC, 1 ANS, 2 AEC, 3 AM, 4 remote reference) and the column is an input below 32. I read the second as the return matrix, where the row is an output below 32 and the column is the extended input minus 32. I'll add a small private lookup that fetches one of these by index from DevManager.CurrentVertex. It should give null when there's no vertex, no entry, or too few elements. Then Cross, Gain and Feeds can each pick a device value first and fall back to the kept value. The fallback keeps views working offline, and the fallback keys stay exactly as they are. A simpler option would be to route everything through Mixer with larger indices, but that param is sized for the 32×32 matrix. The extended routes belong to a separate param, so I'll use that one.

The bounds matter here. Feeds uses the device only for i < 32; anything higher still falls back. Cross and Gain take the extended param only when input >= 32 and output < 32. This leaves USB and TEL outputs (32 and up) as kept values, along with the ducker, SPL and auto-mixer settings, since the topology has no param for them. The class summary has to say this new split plainly.

Other code has to follow. The AEC view data builds its remote rows from the private names, so those rows should come from Feeds(4, …) over inputs 0–15 and 16–31. Its "Aec.DanteExt" extras and the ducker/SPL values stay kept. Other views that call Feeds or Cross get the device values with no edits. Opening this block will probably be easier to check once the AEC and ANS editors sit side by side. That work touches BaseView's Ratio so a view without an explicit ratio keeps its laid-out width. It's related, but it's separate from the store logic.

The tests should confirm the values actually reach the device after a login round-trip. For the echo canceller, clicking a local input should set AecAnsMixer[0] row 2 at that input. A remote-reference click should land in row 4. Clicking an output should set AecAnsMixer[1] at that output and column Aec − 32. An input that was unchecked should stay false. The noise-suppressor test should check the same thing for row 1 and column Ans − 32. That includes the input the ducker locked, which must stay false.